In the first-start wizard, the automatic install types show no list, so a refresh should carry the user straight on to the validated bind step. Today this goes wrong in two ways. Plain Automatic installs have no refresh handling of their own. For the Client and Workstation automatic variants, a refresh can run the validated step before the found install info has been stored, so nothing usable reaches the session. Every automatic variant should continue reliably, whether the refresh comes before or after the info is found.

When the page binds, a switch on session.InstallType picks a GUIRefreshCallback. For Client|Automatic and Workstation|Automatic it calls bind() and then calls RunAnbindenValidated right away, which stores the found info (currentQII) in the session. Nothing checks that currentQII is set yet. If the refresh fires before RunAnbinden has stored it, the validated step runs too early and has nothing to store. Plain InstallType.Automatic has no case in this switch at all. Which branch it falls into instead still needs a look, but it does not get the no-list shortcut, even though it shows no list either.

I want the refresh to finish the work no matter which side arrives first. I add a small gate. If currentQII is already set, it calls RunAnbindenValidated directly. If not, it sets a pending flag. The method that ends by clearing the validation error then checks the flag, probably in the path where RunAnbinden stores the info. It clears the flag before calling RunAnbindenValidated, so the step runs only once. I prefer this over waiting on the binding source, because these types have no list binding to wait for. Plain Automatic gets its own case with the same gated callback but without setting erpOnly, since erpOnly belongs only to the Client and Workstation variants.

Tests should cover both orders for each automatic type. A refresh before the info is stored should run the validated step exactly once, after storing. A refresh after storing should run it at once. Neither order should run it twice.